Flag and pointer handling across the user-action classes is cluttered with redundant casts. Flag constants are cast to uint before being passed to Set, IsSet or SetFlagNum. Pointers returned from serialisation or order payloads are cast back to CBicho even though they already have that type. The casts hide the real types and make the flag calls noisy and easy to get wrong. The wanted outcome is flag and pointer code with no needless conversions and unchanged behaviour.

In CAUInterrogar, RellenaInfoAliado sets FL_INTERROGANDO on FlagsGenerales while interrogating. It sets FL_PUEDO_INTERROGAR on FlagsPuedo until the question has been answered. Two other spots check whether the target bicho's flags include FL_BICHO_MURIENDO before doing anything else. Every one of these calls casts the constant to uint first. The flag containers probably accept the constant's own type, or have overloads for it, so the cast only adds noise. I'll drop the casts here and in the sibling actions, such as the ladrar, granada, cuchillo, metralleta, molotov, tabaco and comida-perro flag calls and CAUDetenido's flag sets. In the same pass I'll remove the (CBicho) casts on savPtr results and order-payload pointers, since those appear to already return the right type. The same goes for casts like (bool) on savType.

I'm not adding extra overloads or wrappers. The goal is only to let the existing signatures carry the types. One thing still needs a look first: if Set, IsSet or SetFlagNum only take uint and a constant is an enum rather than a uint constant, then removing the cast breaks the build or picks a different overload. So I'll check each constant's declared type and the available overloads. Serialise code must keep its read/write order untouched. A check here is that flag bits set in TInfoAliado and the save/load round-trips come out exactly as before.